Re-reading a Touchstone two-port file into a tile adds its points again after the ones already there. Loading a file twice, or loading a second file, leaves duplicate or mixed frequency points in the tile's parameter list. A read should leave the tile holding exactly the points of the file just read. The tile drawing code also needs to follow the renamed Pi and Tee network types.

ReadS2PFile currently appends every data line to tile.ParamList and never empties it first. Its own doc comment admits that reading again duplicates the points. A user who reloads a corrected file, or swaps in a different one, ends up with a mix of old and new frequency points. I will clear ParamList inside the reader. I put the clear after the header has been parsed and the reference resistance has been taken from item[5], just before the first data line is read. That way a file that fails on a type mismatch in the header does not wipe the list it was meant to replace. A file that fails partway through its data still leaves a partial list. I could make the callers clear the list instead, but then every caller would have to remember to do it. The doc comment changes to describe replacement rather than appending.

Separately, the enum members are now PiNet and TeeNet, so the drawing switch has to use those names. Other uses of the old names probably still need a look. The test reads the same RI file twice and expects a count of 2. It also checks the frequency of the second point and the ABCD values of the first, including the 11, 21, 12, 22 order the file uses.